Exports whose configuration uses table builder grouping do not get the table builder procedure parameters for the Multiple and Summary parameter types. They are handled like other groupings. These exports should receive the configuration id as the builder id, and Summary should also receive the culture code, so the table builder procedures run correctly.

In both the Multiple and Summary branches, the code adds @plTableBuilderID, set to configuration.Id, only when configuration.Grouping equals ExportGrouping.Table. In the Summary branch it also adds @sCultureCode from configuration.CultureInfo.Name in that case. Nothing else in the code changes alongside this, so ExportGrouping.TableBuilder must already exist. The check is testing the wrong member. As a result, table builder configurations fall into the selection-id path and never receive the builder id.

I'll switch both comparisons to ExportGrouping.TableBuilder rather than accepting both members. If Table is a separate grouping, sending it builder parameters would probably break its procedures. I still need to look for any caller that sets Table and relies on the builder parameters. The comment above the Multiple check should stay accurate.

A test should build commands for Multiple and Summary with TableBuilder grouping. It should assert that @plTableBuilderID equals the configuration id, and for Summary that @sCultureCode is present. It should also assert that other groupings do not get these parameters.